The test helper for bounded waits has a Lutron-specific name even though other tests need it too. The debug switch tests keep their own wait loop, which fails without saying what it was waiting for. Comments in the platform class write Update() for the lowercase update(), which confuses it with the Update override.

Two comments in this class name Update(). One is in ApplyConfigurationItems, which says it runs after onEnd(). The other is in the summary on onUpdate, which says it calls the same method as the Update override. Both probably mean the lowercase update() helper, not the Update override, so the casing suggests the override calls itself. I will check that both callers really call update() before I change the wording. I will fix only the casing. Rewording the comments would risk saying something new about the ordering around onEnd() and polling. Behaviour stays the same, so the comments need no test.

On the test side, the helper class name should drop "Lutron" and every existing caller must follow the new name. DebugSwitchTests has a private Eventually loop of up to 100 tries with 100 ms sleeps, wrapped in Assert.True. It should use the shared helper, which waits at most 10 seconds and asserts with a description of what it waited for. Its unused usings can then go.